The next-run calculation in the schedule engine is hard to follow because its locals have vague or placeholder names. A throwaway copy named temp shadows the week-order day, newResult holds the day's midnight but sounds like a result, and max actually counts minutes elapsed since the window start. The final return also wraps the value in a redundant nullable constructor. The names should say what each value means, so that the interval-rounding and end-of-window logic can be read against its comments. The schedule's behaviour must not change at all.

The getter works from a base date, result. For the WeekOrder monthly type it asks EMDateTime.GetDay for the matching weekday and copies that into temp before testing it for null. The copy adds nothing, so I can test dayOfDT directly and take its Value. Further down, result is saved into newResult before the daily time is applied. The comment already explains that this is the day at midnight, and later the window-end check compares against newResult plus DailyEndTime. The name sounds like an output, but the value is the run date, so runDate fits better. The rename also reaches the comment that mentions it.

In the interval branch, max holds the floored minutes between now and the window start. It is divided by DailyOccursEvery, rounded up with Math.Ceiling, and multiplied back. The comment's worked example (67 minutes rounds up to 75 at a 15-minute interval) reads naturally only if the variable is called elapsedMinutes, and max also suggests an upper bound that does not exist. I keep the arithmetic, including the floor before the ceiling, exactly as it is. Only the identifier changes.

The final return new DateTime?(result) can be plain return result, because the implicit conversion to the nullable return type gives the same value. The early return null on the earlier branch stays as it is. I am deliberately not changing conditions such as the MillisecondsRuntimeAccuracy comparison or the strict greater-than against the window end. This is a readability pass, and mixing in behavioural fixes would make it harder to review.

The same cleanup is worth doing in sibling files in this namespace: the placeholder j for the last history runtime, s for the day-separator flag in the summary builder, and scheduleSys in AddAction, which is really a schedule ID. Renaming a method parameter can matter to callers that use named arguments, so I should check for any. Tests should confirm that results are unchanged: a WeekOrder date where GetDay returns null and where it does not, an interval case like 09:07 with a 08:00 start and 15-minute steps giving 09:15, and a slot past DailyEndTime rolling over to the next valid date's start time.